Several test classes each carry their own private copy of the same helpers: a recursive walk over every control on a form, a reflection read of a private field, and a reflection call of a handler. Keep one shared version that every test uses, so the copies cannot drift apart.

This test class has a private static All(Control) that yields every child control depth-first, and it uses it to check that "Phone 1" appears somewhere on the translated customer card. Another test class has the same method word for word for finding the PDF save dialog's name box and Save button. The updater tests carry their own Field<T> and Call helpers, and the start tests their own Field<T>, duplicating what the shared extension class already offers as Get<T> and Call.

Rather than pick one class's copy and make it internal, I'm putting All on the shared extensions class as an extension on Control, next to Get. That way call sites read card.All() and f.All() and match form.Get<T>(...) in style. The walk order stays the same: parent first, then its descendants. Every caller has to switch over, and the duplicates go in the same step. The existing translation and PDF export tests should keep passing, and that confirms the traversal behaves as before.